The trailing-data checks in the EC private and public key blob parsing in CurveValidator compare two reader fields named ppr and ppq. Nobody can tell from those names what is being compared. The reader's current position and the end of its data should be exposed under clear names, so the "Unexpected EC … key blob data" checks read plainly and are easy to maintain.

After reading the key bytes, both blob-parsing paths check that the reader has used up its input. If dataReader.ppr differs from dataReader.ppq, they throw CryptographicException with "Unexpected EC private key blob data." or "Unexpected EC public key blob data." From the way the fields are used, ppr is probably the current read offset and ppq the end of the buffer, but the names don't say so. Anyone auditing whether extra bytes are rejected has to go into the reader type to check. I want the reader to expose these as position and end, and both call sites to use those names. The comparison, the exception type and the message text stay as they are.

Renaming fields on the reader type means every other user of ppr and ppq across the project has to be updated too, and that still needs a search. Other members such as vut keep their names for now. I'm limiting this pass to the two values these checks depend on instead of renaming the whole reader. Behaviour doesn't change, so tests should confirm two things for both private and public blobs: a well-formed blob still parses, and a blob with one extra trailing byte still throws with the same message.